The save manager has no constructor that picks where saves live, so it cannot be built with Cognito cloud saves in one case and a plain local file in the other. The version screen also has no public way to get the app version and build number. The save manager should support both backings, expose both numbers, record the device name at launch and react to the app resuming.

TelratraSaveManager derives from SaveManager<MainData, SaveGame> but has no constructor that chooses a backing. I want one that takes a useLocalFile flag and passes either a LocalFileSaveBacking or a CognitoPlatformPluginSaveBacking, built from a pool ID, to the base. It also passes the current and minimum app versions. I keep the flag-based choice rather than having callers build the backing themselves, so the pool ID stays private in one place. SaveManager probably falls back to the local file on platforms without Cognito anyway. The pool ID is still a placeholder, so Cognito saving cannot work until it is filled in.

The constructor also sets Metadata.DeviceNameAtLaunch from SystemInfo.deviceName and subscribes HandleOnResume to Aragog.Instance.OnResume. That means Aragog.Instance must already exist when the manager is constructed; the startup order still needs a look. For the version screen I expose BuildInfo.VersionNumber and BuildInfo.BuildNumber as public constants. A test should check that each flag value selects the right backing and that the device name is recorded.